On the DirectSR event wrapper, removing a PhraseStart handler throws when no sink has been advised yet, either because no handler was ever added or because the last one was already removed. Removing a handler that is not attached should do nothing, as it does for ordinary .NET events.

The Unadvise helper for _DirectSREvents loops over m_aEventSinkHelpers and reads its Count without a null check. The add path sets the list up first, but removal does not. So a `-=` before any `+=` dereferences null. The same can probably happen after the final handler is removed, if the teardown nulls the list. I could make removal call the setup step first, but that would advise a connection point just to remove nothing. Instead I will guard the loop condition so that a null list means zero iterations. The TalkPhoto and BVXPlayer wrappers have the same flaw, so they need the same guard.

The test should pin down the whole sequence. It removes before any add, then adds, removes, and removes again with nothing attached, then adds once more. After that it raises PhraseStart through the server. It should assert that the handler runs exactly once, which shows removal neither throws nor breaks re-advising.